The payment-entry form (SFrm_NyukinMain) still reads table item definitions through the old `Item(tableNo, dataTypeNo)` accessor on the system table writer. The required-input check for header and detail fields breaks after the writer's API was renamed, and the same move is being made across the other forms. Update the form so that both the header and the detail required-field checks read their definitions through the writer's current accessor and keep working exactly as they do now.

In the save-time validation, this file loops over the header fields (index from 0 to IntLocal_Meisai_FieldCount) and over the detail rows. For each one it fetches an NSDTableItemInputInfo_Entry from ClsPub_SystemTableWrite and branches on Int_NecessaryInput (Style_ON / Style_FixON) and Int_Specially_InputStyle. Both lookups call `ClsPub_SystemTableWrite.Item(...)`. Elsewhere in the project the same call is becoming `TableInfo(...)`: SFrm_CustomerMain uses TableInfo(IntVal_TableIndex, 0), and `get_DenpyouMeisaiMoveInfo` is becoming `DenpyouMeisaiMoveInfo`. Meanwhile `Item` now appears on the key-info object for enable flags, in place of Key, Bln_KeyInfo and IsEnabled. So I rename only the table-writer accessor here, at both call sites, and leave the arguments, the Items(...) indexing and the Select Case logic as they are.

One caveat: the detail loop indexes Items with IntLocal_Meisai_DataTableCount, not the loop variable. I keep that unchanged. This is a rename, not a fix. I should still look for any other remaining `ClsPub_SystemTableWrite.Item(` uses in this class. To test, save with a required header field empty and with a required detail field empty, and check that each still reports the missing input. Also check that combo-box-flagged items are still handled by their special path.